Two test classes each carry their own identical copy of the helpers that boot the game, register a built kitchen scene and switch to it, then wait for loading to end. Keep one shared copy so the two cannot drift apart.

Right now this test class has private static Open(Action build), which calls Boot.StartGame, resets all scenes through SceneController, registers "LOC_Kitchen" with EngineHost and switches to it. It also has SwitchTo, which asks SceneNavigationHelper to switch scenes and waits with Frames.Until until _levelLoading is false. Another test class has a word-for-word copy of both methods. If one copy changes, for example in how it waits for the load, the other keeps the old behaviour, and tests in the two classes would set up the kitchen in different ways.

The copy here becomes the single source: I make Open and SwitchTo internal, and the other class turns its copies into one-line forwards to LocationTests.Open and LocationTests.SwitchTo. Those forwards keep its call sites as they are. Internal is enough because both classes probably live in the same assembly, and internal is scoped by assembly, not namespace, so nothing outside that assembly can see the helpers. Behaviour should not change, so the existing tests in both classes are what to run, and they should pass unchanged.